Under a culture that reads ',' as a thousands separator, such as en-US, asset values with fractions come out wrong. Picture positions, vector colours and texture cut-outs lose their decimals. Loading the same asset file should give the same numbers on every machine, whatever its culture.

The texture code reads u, v, width and height by swapping '.' for ',' and calling float.Parse with the current culture. That only works where ',' is the decimal mark. Under en-US, "0,5" is read as a grouped 5, so the cut-out rectangle is wrong. AssetParameter.ToVector and ToColor probably share the same habit. I am keeping the swap and pinning the parse to fr-FR's NumberFormat, rather than switching to an invariant '.' parse. That keeps stored values and the existing code path working unchanged, while the result no longer depends on the thread's culture. I still need to check ToVector and ToColor for the same kind of fix.

The existing ExplorerTests case loads the set but never changes culture, so it cannot catch this. I will set the current thread to en-US in that test and then assert three things. picture_position must read as 0.1 and 0.6. A vector3 of "127.5 ; 0 ; 255" must become ARGB 255, 127, 0, 255, which also pins how the fraction becomes an integer. PIC_RED's texture must be 128 by 128. After that I call TestSupport.Reset, and I still need to confirm it puts the culture back so later tests are unaffected.